The template classes that build their system dictionary in their constructors call GetSysDic with explicit casts on the tree view and the progress form, even though the values probably already have those types. The casts add noise, imply a type mismatch that likely does not exist, and are copied into each new template. The calls should read plainly in all three constructor overloads of every template, with the same dictionary built as before.

Each constructor stores treeView and factorySettingsData on the instance, creates a CaltaVio.FactorySystemDictionary and assigns SysDic from GetSysDic. This file casts this.treeView to the fully qualified SpritesLibrary.DrawingSurfaceControl.SpriteTreeView and progreesFrm to ProgressForms.ProgressFrm2. In sibling templates the constructor parameters are declared as SpriteTreeView and ProgressFrm2, so the casts there are identity casts. One of them even carries a comment saying the cast only picks the GetSysDic overload, and another casts the result to CaltaVio.SystemDic as well. I'm dropping the argument casts here in the two-, four- and six-argument calls and doing the same in the other templates, so they all read alike.

The risk is overload resolution. Dropping a cast is only harmless if the field type of this.treeView and the parameter type of progreesFrm in this file really are SpriteTreeView and ProgressFrm2. I still need to check both, and check that GetSysDic has no competing overloads, for example one taking a base TreeView. If the declared types are wider, the call could fail to compile or bind to a different overload. The first check is a clean build. A test should then confirm that each constructor overload still yields a SysDic equal to what the factory produced before for the same inputs.